When the headline list is empty, its empty-state text block has no text, so a user with no headlines sees nothing. It should always read "Ei uutisia.", and stay collapsed while headlines exist. The latest-list test should also stop depending on how many articles the backend holds.

Today the phone test expects noHeadlineArticlesText to be a collapsed TextBlock with Text="". That means the message is probably filled in only at some later point, or never. Either way the empty state depends on timing rather than being part of the page. I'd rather the block always carry "Ei uutisia." and have only its Visibility follow whether headlineArticleList has items. With a full feed the test still sees it collapsed, but with the text present. The assertion should pin both the exact text and Visibility=Collapsed while articles are listed. Where the text is set still needs a look in the page or its resources.

The latest-section test also asserts that the main page shows fewer articles than TestBackend.Server.ArticlesOf("uusimmat") returns. That ties the test to the size of the fixture data, not to app behaviour. What matters is that the last row is a ListButton and that tapping it opens KLNytArticlesPage.xaml. I keep those two checks and drop the count comparison.